The generated interop code for the PortDefinition portName setter wraps an IntPtr in a pointless (IntPtr) cast before passing it to the GC write barrier. Similar redundant casts appear across the bindings. They add noise and make the accessors harder to read and review. The bindings should be cleaned up with their behaviour left unchanged.

The portName setter gets the object pointer, adds the field offset from il2cpp_field_get_offset, and stores the converted string through il2cpp_gc_wbarrier_set_field so the collector tracks the new reference. The third argument is IL2CPP.ManagedStringToIl2Cpp(value) wrapped in (IntPtr). That conversion probably already yields an IntPtr, so the cast is an identity conversion and only clutters the line. I want to drop the outer cast and nothing else. The write barrier call stays as it is, and so do the target pointer and the field offset arithmetic.

I'm keeping the (IntPtr)((byte*)...) address computation. It is a real pointer-to-IntPtr conversion, not a redundant one, so rewriting it would widen the change for no gain. The same cleanup is going into other bindings, such as the (void**) casts on invoke arguments that are already void** and the (nint) casts on IntPtr. Each site should get the same treatment. The only check needed is that the build still succeeds with identical semantics. A test could assign portName and read it back, confirming the string round-trips and null still clears the field.